The basic-pay benefit proration does not find the right benefits. Its filters on the employee's benefit records (InactiveEmployee, BasicPayBenefit) and its match of BENCAL rows to a benefit by AEBEN do not compare the stored values. So active basic-pay benefits can be missed or wrongly kept, and the run prorates the wrong amounts. The lookup of the base wage type also has to follow the wage type contract, which now names its code field Code.

The function takes the rows of PHRPA0022 that overlap the period and are active basic-pay benefits. For each one it looks in PHRPYBENCAL for a matching benefit, then finds the base wage type in wtData to prorate. The rows are dictionaries of object values. So `x["InactiveEmployee"] != "X"`, `x["BasicPayBenefit"] == "X"` and `x["AEBEN"] == _items["AEBEN"]` compile as reference comparisons on object, not string comparisons. A value read from the database is probably a distinct string instance, so the flags never equal "X" and two equal AEBEN codes do not match. The date tests beside them already call ToString() and compare with string.Compare, so I follow that pattern and call ToString() on these operands too. A DBNull becomes an empty string that way, which fits "not X". A real null would throw, so the data layer probably needs a look to make sure it returns DBNull and not null.

The wtData lookup reads `a.WageType_`. The WageType contract now uses Code, as the other payroll code already does, so I match on `a.Code == _WTCheck`. Otherwise this does not build against the contract.

A test should use an active benefit flagged BasicPayBenefit "X" with a matching AEBEN in BENCAL, where the values come from separate string instances. It should check that the benefit is picked up and the base wage type is found by its Code. A second benefit flagged InactiveEmployee "X" should be left out.